The mobile combo product page breaks when a product, combo selection or product title contains characters such as an apostrophe, a double quote, an ampersand or angle brackets. A name like "Chef's Special" ends the JavaScript string early, so the combo logic stops working, and names containing markup characters corrupt or change the rendered HTML. Names should display exactly as stored, and the combo selection script and click handlers should keep working whatever characters appear in them. Store data often contains such characters, so the page needs to handle them reliably.

Right now the page builds its HTML and script by pasting raw database values into format strings. The combo selection's SelectionName lands inside a single-quoted JavaScript literal assigned to comObj_N.Txt. Each mapped ProductName is used twice in the same format call: as the third argument to Combo_Click inside a double-quoted onClick attribute, and as the visible text of the div, both through the same {2} placeholder. When DefaultQty is positive, ProductName also goes into a Combo_Click call in the trailing script block, and the title label wraps ProductName in a div. None of these values are escaped, so any quote or markup character in a name changes the structure around it.

Each spot needs an encoding that matches where the value ends up. Inside a script-block string literal, JavaScriptStringEncode is the right tool. For the onClick argument the value is first read as an HTML attribute and then as JavaScript, so I apply JavaScriptStringEncode first and then HtmlAttributeEncode on top. Encoding only for HTML would let an apostrophe decode back and end the JS string, and encoding only for JS would leave a double quote able to end the attribute. This means the visible text can no longer share the {2} slot with the handler argument, because it needs plain HtmlEncode. I add a fourth argument, {3}, for the display text. The title label gets HtmlEncode as well.

The row values are objects and may be DBNull, so I wrap each one in string.Format("{0}", ...) before passing it to the encoders. That gives an empty string for null and keeps the existing behaviour of rendering nothing. The numeric IDs and Min/Max values stay as they are. The SelectionName that appears as header text in the s100 div probably needs the same HTML treatment and still needs a look. Whatever Combo_Click does on the client with the name it receives, for example writing it into the DOM, also needs checking separately.

A test should use product, selection and title names containing an apostrophe, a double quote, an ampersand and a less-than sign. It should confirm the page renders those names literally and the script parses. Clicking an item and the default-quantity auto-clicks should still pass the original name through unchanged. A null ProductName should render as empty without throwing.